The WCF site test fixture seeds its "Orders to XML file" map by repeating, almost line for line, the map that the run-map test builds: the same orders file, Generic XML data source, XML file destination, format, column mappings and key. The two copies have already drifted. The fixture's export path is not joined the Windows way, and it ignores a failed data-source read. I want one definition of this map that both tests use, so that a fix to one reaches the other and the fixture file no longer needs the connector and entity namespaces only for this.

Today SeedMapAndSecurity first creates the admin user and applies the setup. It then writes orders.xml into the folder and builds a Map with WcfSiteFixture.MapId. It gives the map an XmlDataSource and calls ValidateDataSource, but never checks the result. It adds an XmlFileDestination whose Path is a plain Path.Combine of the folder and export.xml, maps Id and Customer onto the default line's two parameters, and makes Id the key. Finally it saves the map and throws if Save fails. The run-map test builds the same map, except that it asserts the validation and replaces '/' with '\\' in the export path, as on Windows, where MONO_IOMAP=all maps it.

I plan to move the run-map test's construction into an internal static method on RunMapTests that takes the map id and the folder and returns an unsaved Map. Both callers then save the map themselves. I prefer this over a copy-paste fix in the fixture because the run-map test is already the reference version. The helper stays free of the debug logging flags, and RunMapTests sets LogDebugMapDetails and LogDebugDocDetails on the returned map. The fixture keeps calling map.Save(true) and throwing on failure, so its seeding contract stays the same. Once the map comes from the helper, the fixture file no longer needs the Generic and Engine.Entities usings, and I drop them. I also reword the comment above SeedMapAndSecurity so it says plainly that this is the map RunMapTests saves.

There are two edge cases. First, the seeded map's export path now uses backslashes. That matches the run-map test and relies on the same Mono path mapping, but any WCF test that builds or compares the export.xml path as a string still needs a look. Second, a failed ValidateDataSource now throws InvalidOperationException inside the helper, because an xUnit assert there would be wrong for the fixture. This turns the fixture's silent failure into a clear one. The helper still writes orders.xml itself, so both callers keep getting the input file.

For tests, the run-map test should behave exactly as before: the map saves with debug flags on, and the rest of the test runs as it does today. The WCF fixture should still seed a saved map under WcfSiteFixture.MapId that any run through the site can execute.